Equipment slots show the wrong stack count. Adding the same item repeatedly does not count up properly, and removing items does not count down correctly. Also, a slot that was hidden or made unclickable stays that way after it is refreshed into its normal state. Counts should track accurately, and refreshed slots should be visible and clickable again.

Right now AddCount and DelCount get the current count by parsing m_Text.text with CWLib.ConvertInt, then step it. The label is written only when the count is above 1. The path for 1 or less probably blanks the label. If so, the next parse yields 0, so the count gets stuck and never reaches 2, and decrements drift the same way. The display should not be the source of truth. I'll keep the number in the integer m_nCount and pre-increment or pre-decrement it directly. The text then becomes purely an output of that value. m_nCount also needs resetting wherever the slot is cleared or reassigned, and that still needs checking.

In the refresh method, the non-empty else branch only turns on m_gAddButton. The other branch probably deactivates tChild and disables the UIButton. A reused slot would then stay hidden and unclickable, so I'll reactivate tChild and re-enable the button there.

Tests should cover these cases. Adding three times shows 3. Deleting back down hides the label at 1. A slot that went empty and then got filled again is visible and clickable.